Face verification fails or scores poorly when the face camera image width is not a multiple of four. The reported face box also comes back with its width and height swapped. Extracting features and calculating scores should both work for any frame width, and the face rectangle passed on should be x, y, width, height in that order.

Right now WrapperFaceVerify1vs1_ExtractFeature and DLLFaceVerify_CalcScoreFromFeature receive the raw bitmap width (bmp.Width or pImg.Width) along with the pixel buffer. A comment I am placing at the call site notes that convertImageBGR pads each row to a width that is a multiple of 4. When the width is not aligned, the native side therefore walks the rows with the wrong stride and the image comes out skewed. I am passing the padded width instead: the width itself if width % 4 == 0, otherwise width + (4 - width % 4). I am not changing the conversion routine, because other callers probably depend on its padded layout. Both native calls need the same fix. Separately, aiFace[2] and aiFace[3] are filled with face.h and then face.w. I am putting w before h so that setFaceInfo gets x, y, w, h.

Aligned widths pass through unchanged. A width such as 641 becomes 644. Tests should use an odd-width image to confirm that feature extraction and scoring still succeed. They should also use a non-square detected face to check the order of the face-info array.